Several things go wrong in the option quote screen. Switching the option month leaves the old month's quotes subscribed and held, so stale series pile up. A quote saved from the market-data callback can change afterwards, because the library may reuse its quotation object once the callback returns. Near the highest strike the depth grid does not show a full 40-row window. The variance calculation mishandles a base strike that is the highest listed strike. The screen should show only the current month, keep each quote as it arrived, always fill the window, and give a correct variance at the top strike.

I start from what the tests can reach. MdcDetail.MdcGetDepth returns whatever depth is stored for a commodity code. MySession.OnQuotationChange is the library callback that feeds that store. setDepthGrid centres the 40-row option window on a price. CalculateVar computes the variance from a base strike and a strike table. The fixture lists only one option month, TX1.2706, so nothing exercises a month change today. I add a second month, TX1.2707, on the same underlying with the same strike range. That lets a test select "2707" in cbOptYM and watch what happens to the 2706 series.

On a month change, I want the previous month's option series unsubscribed and dropped from the depth store. Otherwise MdcGetDepth("TX1.22300.2706.C") keeps answering with a frozen quote. The store then grows with every switch, and anything that reads by code could pick up a series the user no longer shows. The month-switch code probably subscribes the new series without releasing the old ones, and I still need to look at where it subscribes. The test waits, with a timeout, for the old call to become null and for the 2707 call to appear, because both updates probably happen off the UI thread.

The callback problem is about ownership. If OnQuotationChange keeps a reference to the Mdcs_Quotation it receives, or to its Deal or Depth parts, the library can overwrite those objects in place after the callback returns. The stored quote then silently becomes a later one, or a mix of two. The fix is to copy the values the callback needs while it is still running. Deep-copying the whole library object is not the goal. The test calls OnQuotationChange by reflection with a quotation whose last price is 100 and whose depth is built from 100, 1, 1. It then mutates LastPrice and BidPrice1 to 101. After a short pause, for the asynchronous store, it expects the last price to stay 100 and the first bid to stay 99.

For the depth grid, a centre price close to the top of the strike list currently leaves the window partly outside the list. I want the window moved inward so that it still holds 40 rows. With 50-point steps and 25000 as the highest strike, centring on 24900 should give 25000 down to 23050. The same clamping should apply at the low end, and I should check that a list shorter than 40 strikes simply shows all of them. The existing assertion that rows 0 and 39 read 23250 and 21300 must keep passing.

In CalculateVar, each strike's DeltaK is normally half the distance between its neighbours. An end strike has only one neighbour. When the base is the highest strike, its DeltaK must be the full gap to the next strike below, 10 in the test table, and the forward term F1 comes out as 1. The expected value uses weights 2, 6 and 7.5 instead of the 2, 6.5 and 3 of the "100" case. The current code probably reaches past the end of the table there, or treats the missing neighbour as zero. The existing results for base "100" and for "105", which returns 0, must not change.

Elsewhere the timer loop now awaits Task.Delay instead of sleeping the thread. The strike-row scans also run directly rather than inside Task.Run, which keeps the DataGridView access on its own thread. None of that alters what these tests check, so I leave those assertions alone.